When yak writes a lot to its error stream while listing installed packages, the installed-package reader hangs instead of returning the list. Listing should finish and report the installed versions even when yak is noisy on stderr, so update checks don't stall.

InstalledPackageReader redirects yak's output, reads StandardOutput to the end, then waits up to 10_000 ms. The error stream is redirected but never drained. Once yak fills that pipe buffer it blocks on its next stderr write. It then never prints the package list or closes stdout, so ReadToEnd on stdout never returns. The fix is to start an async read of StandardError before the synchronous stdout read, so both pipes drain at once. Reading stderr after stdout, as YakInstaller does today, would deadlock in the same way, so those install and uninstall paths get the same treatment.

In the test I replace the sandboxed Rhino 9 Yak.exe with a shell script. It writes about 200000 bytes of "warning" lines to stderr, then echoes "MIBERIO_Tools (2.0.0)". The test runs GetInstalledPackages on a task and asserts that it completes within 30 seconds, so a hang fails rather than stalls the suite. It also asserts that the parsed version is "2.0.0". The script must be made executable with chmod.